Sample lookups and sample updates use inconsistent item-type and operate-type values across the application layer. Tube handling here asks for a CBC/Diff item type and the custom-parameter save uses a "no operate" type, while other code uses other names. Tube lookups should find the same blood samples everywhere, and a silent recalculation save should not trigger view refreshes.

Right now this file finds the sample for a tube with `FindRelateSample(tube, tube.SampleID, ItemType.CBCDiff)` in two places: the loop that skips tubes with no sample, and the branch that shows a missing sample like a tube without one. Other code queries the same work-day samples with `SampleTest`, `Sample`, `NORMAL` and so on. So which samples a lookup matches depends on which name each caller picked. Those callers are moving to `ItemType.Blood`, so I move both tube lookups here to `Blood` as well. That keeps the tube view matching what the query and LIS paths find. The skip-if-null handling stays as it is.

After `CalculateCustomParams`, the sample is saved with `OperateType.NO_OPERATE`. The sample-updated handler is changing to skip refreshing only for `UNotifyRefresh`. A recalculation save is probably not meant to redraw open views, so I use `UNotifyRefresh` here. Any other subscriber that checks the operate type still needs a look, in case it relied on `NO_OPERATE`. Tests should check two things. A tube whose sample ID matches a blood sample resolves to that sample. Saving recalculated custom parameters persists the sample but does not refresh the classified views.